In ADAccountModel, setting SamName throws away the cached hash code, and the comments say GetHashCode relies on the SamName fallback to Sid. The hash should depend only on Sid, so SamName writes should keep the cached hash, and the comments should say so accurately.

Today the SamName setter stores `_samName` and also resets `_cachedHashCode` to null. The field comment says the cache is cleared whenever Sid or SamName is set. The getter comment says both Equals and GetHashCode rely on SamName falling back to Sid. As I read GetHashCode, the hash comes from Sid alone, and I still need to confirm that before relying on it. If so, clearing the cache on a SamName write is wasted work, and the comments describe a dependency that is not there. Equals does use the fallback, so that part of the comment stays.

I want the SamName setter to only store the value. I want the Sid setter to remain the only place that invalidates the cache. Both comments should be narrowed to match. Invalidating more often is harmless but misleading, because it hides which fields actually drive the hash. One thing to check is that equal objects still hash equally. If Equals compares SamName through the fallback, two models with the same SamName but different Sids could compare equal while hashing differently. I should review Equals for that case before going ahead.

A test should set Sid, read the hash, change SamName, and assert the hash is unchanged. It should then change Sid and assert the hash is recomputed.